When the tour engine hangs or runs long, the timeout never fires. The app waits until the engine closes its output, so a stuck engine freezes the add-tour operation. The engine could also stall on error output that nobody reads. Separately, on systems whose locale uses a decimal comma (German, for example), the distance and time thresholds reach the engine as "50,5" instead of "50.5", and tours are scored wrongly. Stopping the engine from the UI can also fail if the run ends at the same moment. The timeout should work, thresholds should reach the engine unchanged in any locale, and cancelling should be reliable.

Right now RunEngine starts the engine process and loops on WaitForExit(1) so it can compare DateTime.Now against a deadline built from ENGINETIMEOUT. Inside that loop, though, it drains StandardOutput with ReadLine until end of stream. That call only returns once the engine closes stdout, which in practice means once it exits, so the deadline is checked once at the very start and never again while the engine actually runs. A hung engine hangs the caller. Standard error is never read at all. If it is redirected, a chatty engine can fill that pipe and block, and the timeout can't rescue it.

I'll switch to the asynchronous reading API. An OutputDataReceived handler keeps only lines starting with "Error:" or "Message:", as before. BeginOutputReadLine and BeginErrorReadLine start both streams, and the error data is simply dropped. With reading off the calling thread, the WaitForExit(1) loop genuinely polls the deadline. A dedicated reader thread calling ReadLine would also work, but the event API already does exactly that and keeps the filtering in one place. Moving the loop ahead of the reads, or using ReadToEnd, would still block in the same way. The GPSBabel wrapper has the same synchronous-drain pattern on its stderr, so it gets the same treatment, plus a Kill on timeout and removal of its temp file on every failure path.

There is one subtlety to handle. WaitForExit(1) returning true does not mean the last output events have run. Only the parameterless WaitForExit waits for the redirected streams to reach EOF, so I call it after the loop before reading strOutput. Otherwise a trailing "Error:" line could be lost. The handler appends to strOutput from a pool thread, but the events for one stream arrive in order and the final wait orders them before the read, so that is fine. On timeout I Kill, Dispose and null the field before throwing, so IsRunning reports false. On the normal path I Dispose too, because the Process was previously just dropped.

Kill() reads EngineProcess twice, while the run thread may null it or dispose it in between. I'll take a local copy and swallow InvalidOperationException, which is what Kill throws when the process has already exited or the object no longer has a process associated. A cancel that races with normal completion then becomes a no-op instead of crashing the UI.

For AddTour, the format string uses {5:g} through {7:g} with string.Format and no provider, so the current culture decides the decimal separator. The engine probably parses dots only. Passing CultureInfo.InvariantCulture fixes all three thresholds at once. The text arguments other than the log format are already escaped, and none of the text arguments are affected. The comment about culture formatting needs updating to match.

A test should run AddTour under a comma culture with thresholds that have fractional parts, say 50.5 for the small distance and 1000.5 for the large one. The log's steps should be about 56 m, so a misparse to 505 m would change the result, and the test asserts the stored score and total distance. Because AddTour probably runs its work on another thread, the test sets CultureInfo.DefaultThreadCurrentCulture rather than the current thread's culture, and resets it in a finally block. Checking that the timeout now fires would need a deliberately hanging engine, and that is probably harder to arrange in the suite.